When a service URL returns an error whose body is not the expected JSON, such as an HTML error page or a JSON null, checking whether the URL is invalid currently throws or crashes. In those cases the check should simply answer "not an invalid-service-URL error", so callers can carry on handling the original failure.

IsInvalidServiceUrlException looks only at a Refit.ApiException that has content. It deserializes the body as HxException with Newtonsoft and returns the negation of IsValid. Two bodies break this. Malformed or non-JSON text, such as an HTML page from a proxy or gateway, makes DeserializeObject throw a JsonException out of what should be a simple yes/no predicate. A literal "null" body deserializes to a null object, so reading IsValid throws a NullReferenceException.

I'll wrap the deserialization and catch only Newtonsoft.Json.JsonException, not every exception, so unrelated faults still surface. I'll also guard against a null result. Both cases return false, which matches the existing fallthrough for non-ApiException errors and for responses without content. The null-conditional pattern is an alternative, but the explicit check reads clearer. Callers probably need no change. Tests should cover an HTML body, a "null" body, a valid HxException with IsValid false (returns true), and one with IsValid true (returns false).